Calls to the shared `Utility` helpers by their bare name no longer resolve reliably to the `HomeTypeCore` helpers, and this breaks the build. That affects the render-submit form here, saving, paging and the geometry code. Every caller should reach the `HomeTypeCore` utility class so the project compiles again and uploads behave as before.

In this controller, the submit path builds a form and adds an `xmlFile` field. That field holds the base64 bytes of an XML document, which comes either from `controller1.GetXmlDocument()` or from `Database.xmlManager.SaveContent(...)` with `SceneType.D3`. Both branches call `Utility.GetXMLByte` through the bare class name. Elsewhere the code already writes `HomeTypeCore.Utility.SetPageCodes` and `HomeTypeCore.GeometryLib`. The bare `Utility` probably now clashes with another type of that name, or no longer points at the intended class. I'll qualify each call fully. A `using HomeTypeCore;` would risk the same ambiguity, and full qualification matches the style the code already uses.

The same edit is needed in SaveAsWindow, ModifyFootHeight, WindowPanelController, CommScript, PL_Polygon, ViewSceneController and HomeTempletsCreater. In FileListController, `SetPageCodes` now takes `start` by `ref` instead of `out`. `start` is already set to 1 before the call, so that works. The main check is that the project builds. Beyond that, the `xmlFile` payload should come out the same in both branches, assuming `GetXMLByte` behaves as the old helper did. That still needs a look.